A few methods in this COM wrapper class still carry clutter. Some store a service call's result in a temporary only to return it on the next line, and one catch block has a stray double semicolon. I want this tidied so the wrappers read consistently, with no change in behaviour.

BuscarFechaServidor declares a DateTime local, assigns it from com.BuscarFechaServidor() inside the try, and returns it. The method that casts pDataIN to an object array does the same with an int from com.GenerarRMT. Neither temporary is used for anything else, so returning the call's result directly inside the try is equivalent. The exception path is unchanged. A FaultException or any other exception thrown by the service call still reaches the same catch blocks, because the call stays inside the try. Separately, one generic catch that rethrows a COMException built from the exception's type name and message ends with ";;". The empty statement is harmless, but it is noise.

This is cleanup only, with no signature or semantic change, so no callers need to change. A test could check that both wrappers return exactly what the underlying com object returns, and that a service fault still produces the same exception as before.